Under Mono, the main window raises Load before its child controls have handles, unlike .NET. The properties view in the split panel should be built in the same state it gets on Windows, with its parent controls already created.

Right now, after docking and showing viewProps in scMain.Panel2, the Load handler reads viewProps.Handle so that the views get built while Load runs. That only forces viewProps itself. Its ancestors (the panel, the split container and probably the form) may still have no handle on Mono. So the child's handle is created before its parents', which is the reverse of the order .NET uses. The views are probably built against parents that do not exist yet.

My plan is to walk up the Parent chain from viewProps. I push each control whose IsHandleCreated is false onto a stack and stop at the first one that already has a handle, or at the top. Enumerating the stack with For Each then creates the handles from the outermost control inward, which matches .NET. On .NET the walk probably stops at once, so nothing changes there. Calling ToInt64 on the Handle is only there so that VB accepts the property read as a statement. A test on Mono should check that every ancestor has a handle when viewProps does, and that the views are built exactly once.